This cost browse form, which lists items sorted by level with floats, still opens its own sort, filter and print-setting windows and shows errors through the old message window. Our other browse grids now handle sorting, searching and printing themselves, and they report errors through the common message dialog. This form should behave the same way. Print preview should be honoured when requested, and printing should use the form's title. Errors should appear in the standard dialog with an error icon. Loading should keep reading by quantity or from the Kardex exactly as it does now.

Right now the form keeps its report mode in ReportSetting. Load uses it to pick a path. When it is EnSetrr.AsBazdid, rows come from DetailCostStonByTedad, limited to AzFactor..TaFactor. Any other mode reads rows from DetailCostStonByKardex and passes IntNullVar where the other path passes CostDomainID. Both paths keep only rows whose Masvat is 0. Sorting opens Frm_Sakht_Sort_Browse with the grid and searching opens Frm_Sakht_Filter_Browse with the form, each given CurrentUser. Printing builds a FrmPrintSetting or FrmPrintAndPreviewSetting from the grid's FPrintDocument. DoPrint takes a Preview flag but never uses it and always opens the print-setting window. Load errors are wrapped in a new Exception built from the stack trace and passed to FrmShowMsg.

The need is to move this form onto the shared grid and message infrastructure the other browse forms already use. The grid control already offers sort, search and print. The form already has filterMethod, which builds a predicate on clsViewSortedKalaByLevelFloat, so search can hand that to the grid's generic search and need no separate filter window. Sort becomes the shared sort form, given only the grid. All three print entry points go through the grid's print call with this.Text. DoPrint passes its Preview flag on, so the flag finally has an effect. DoPrintPreviesF2 always previews and DoPrintF2 never does.

I considered keeping the old windows and only fixing the Preview flag, but that leaves this form out of step with the rest and keeps its dependence on those window types. I want to drop that dependence. Routing through the grid also puts the printing and filtering logic in one place.

Several smaller edits come from the shared base. The report mode is now held in a member named EApexSetrr. I need to check where ReportSetting is declared, whether that declaration goes away, and whether a base class now supplies the new name. Either way, the constructor, the grid-summary call and the mode check in Load all have to use it. ClsGlobal is probably reachable from more than one namespace now, so I qualify every use of IntNullVar and ServerName with CoreLib to keep the reference unambiguous. The key handler is hooked to OnKeyDown instead of On_KeyDown, so the method itself has to match. Because Form already has a protected OnKeyDown(KeyEventArgs), I should confirm the handler with sender and event args compiles as intended. Errors go to frmMessege with MessageIcon.Error, the form's Text, the stack trace, and red as the color. The dialog still shows only the stack trace, and Load still continues on to SetGrid afterwards, as the comments say.

Edge cases: the search predicate has to cope with any property name and operand the grid hands it, so filterMethod should be checked against the operands the grid's search can send. Preview set to false must print without a preview. The MDI parent is still set for the sort form and the error dialog. For searching and printing, the grid now decides how its own windows are parented, and that needs a look. The data-loading branches and the Masvat filter must stay the same.

A test should show that each mode still loads the same rows: by quantity in AsBazdid within the factor range, from the Kardex otherwise, with only Masvat 0 rows in both. It should also check that the summary recalculates on list changes using the report mode. Sort, search and both print paths should act on the bound grid, and preview should follow the flag. A failure during load should raise the error dialog without stopping the grid from being set up.